Serializing a Linq entity to XML, or reading one back, currently means calling the static helpers through their class name, which is clumsy at call sites. Callers should be able to write `entity.Serialize()` and `xml.Deserialize<T>()` directly on the object or string.

Both helpers in this utility class are plain static methods. `Serialize<T>` takes a Linq entity and `Deserialize<T>` takes an XML string and builds a `DataContractSerializer` for `typeof(T)`. Callers have to name the class every time. The smallest fix is to add `this` to the first parameter of each method, which makes them extension methods. This needs the enclosing class to be static and non-generic. That probably already holds because the members are static, but I still need to check the declaration. I'll avoid a wrapper or a new class, since keeping the same methods keeps existing `ClassName.Serialize(x)` calls compiling unchanged.

There are two side effects. `Serialize<T>` now shows up on every type wherever `CymeVik.Business.Core.Utils` is imported. `Deserialize<T>` shows up on every string. The comment about serializing against the declared type T still applies, and type inference from an extension call uses the static type of the receiver, so derived runtime types fail the same way as before. Other files that call these helpers may switch to the extension syntax and may need the using directive. A test should round-trip an entity through `entity.Serialize()` and `xml.Deserialize<T>()` and confirm the result matches the original.